Trap misbehaves in three ways. When a victim strays from the trap, the ragdoll force shoves them further away instead of yanking them back toward the anchor. Deleting a trap leaves its timer running, so ticks can fire against deleted objects. Once a trap is abandoned, the same tick keeps checking other peds. The trap should pull victims back, stop cleanly on delete, and stop checking peds once abandoned.

Right now the victim's force is the left foot's grounded position minus `this.origin`, scaled by 1.0f. That vector points from the origin out to the foot, so a victim two units away gets pushed two units further out. That contradicts what a trap chained to an anchor should do. Flipping the subtraction to origin minus foot keeps the magnitude, so it still grows with distance, but makes it a pull. The comment needs the same correction, from "push" to "pull". The existing test asserts the force vector, so it has to change from (2, 0, -0.1) to (-2, 0, 0.1). That pins both the direction and the fact that the magnitude is unchanged.

`Delete()` currently deletes `obj`, `obj2` and `obj3` without stopping `this.timer`. A later tick could then touch deleted entities, so I stop the timer first, before anything is torn down. The ped scan is a plain for loop over `GVars.AllPeds`. Something inside it probably sets `state` to `ETrapState.Abandon`. When that happens, the loop still goes on to evaluate every remaining ped in the same tick, which could act on a trap that is already finished. I add the state check to the loop condition rather than a break inside the body. That way the loop exits on any path that abandons the trap. A test should check that no ped handling happens after abandonment, and that deleting stops further ticks.